The preview's bar-run labels (count and spacing) and level labels (elevation in metres) format their numbers with the plugin's shared culture, not the user's own locale. The numbers should follow the current culture so that decimal and group separators match what the user expects.

Right now the preview's text labels call ToString with Plugin.Culture. This happens for run.Count, for the spacing converted by Units.FeetToCm with "N1", and for the level elevation, which is converted to centimetres, divided by 100 and formatted with "N2". So whatever Plugin.Culture holds decides the decimal and group separators, whatever locale the user runs. I want these display-only strings to use System.Globalization.CultureInfo.CurrentCulture. I write it out in full at each call site so the labels no longer rely on Plugin.Culture. Other uses of Plugin.Culture, in this file and elsewhere, probably still need a look to decide whether they should change too.

The "N" formats insert group separators as well as the decimal mark, so a large elevation or spacing changes shape by locale, not only its separator. The " × @ " and " m" text stays as it is. A test should set CurrentCulture to a comma-decimal culture and check that an elevation of 12.5 m renders as "12,50 m". It should then switch to an invariant-style culture and expect "12.50 m".